When I hold an applied value through its Ifc4 view, I can't read its arithmetic operator as the Ifc4 enumeration type. I have to cast it by hand. The Ifc4 view should give that attribute back with its schema-specific type, as it already does for dates, so schema-aware code stays typed.

The Ifc4 view of IfcAppliedValue already narrows some shared attributes to their Ifc4 types. getApplicableDate, for example, returns IfcDate.Ifc4. The arithmetic operator has no such narrowing on this view. Callers working in Ifc4 terms therefore probably get the general enum type and must downcast. The fix is to declare getArithmeticOperator on the Ifc4 interface, returning IfcArithmeticOperatorEnum.Ifc4, as a covariant redeclaration. I prefer this to casting at each call site, and it matches how the related interfaces are treated alongside it: their getPredefinedType and getInventoryType are narrowed to the per-schema enum.

I still need to check two things. First, that the implementing Instance class already returns an Ifc4 operator; otherwise it won't satisfy the new signature. Second, that no call site becomes ambiguous when a type sees both the general and the Ifc4 getter; the surface-texture calls elsewhere needed explicit casts for that reason. A test should read the operator from an Ifc4 applied value and confirm it comes back as the Ifc4 enum with the value it was given.